Three notifications from the quote wrapper never reach subscribers. The server-time event accepts handlers but never fires. The replay-start packet (40002) does not raise the recover event. Product-base packets (20008) raise no message at all. Callers cannot see the server clock, cannot tell when a recover replay begins, and cannot react to product-base data as it arrives. All three should reach their subscribers the way other packets already do. The tests should cover each path, and should also check that a successful login is written to the QuoteCom log.

Today the wrapper's OnPQRcvServerTime add accessor only combines delegates with a compare-and-swap loop. Nothing ever invokes the event, because the wrapper never subscribes to the underlying quotecom's OnRcvServerTime. In OnQuoteRcvMessage, case 40002 has only an empty null check on OnPQRecover, so the recover event is dead as well. Case 20008 falls through into the branch shared by 20009 and 20070, which casts to PI20070. For a 20008 packet that cast throws InvalidCastException. The catch only logs it, so no event is raised for that packet. Callers only get product-base data by polling GetProdcutBase, and the current test does exactly that with Client.Until.

For server time, I hook quotecom.OnRcvServerTime in the init path next to OnRcvMessage and OnGetStatus. A small OnQuoteRcvServerTime handler forwards the DateTime to OnPQRcvServerTime when there are subscribers. For 20008, I give it its own case that casts to PI20008 and breaks, and 20009 and 20070 keep sharing the PI20070 cast. A catch-all cast for every product packet is not an option, because the PI types differ. For 40002, I fill in the null check so OnPQRecover is raised with the replay-start data. I also update the comments on the two event accessors, which currently say the events are never raised.

On the test side, ConnectAndLogin subscribes to OnRcvServerTime before the good login, waits until the captured time is no longer default(DateTime), and checks that it falls within the last minute of DateTime.Now. It also asserts that the log contains "Login Test alice". I still need to look at whether Login writes that line today, or whether that needs adding too. The log path is built inline in a later test, so I lift it into a static LogPath and reuse it in both places. The product-base test drops the polling and waits for the "20008 TW.TAIFEX.TXF1|TXF|2|3|1" message, which proves the event fires, and the GetProdcutBase assertions stay.

The recover test gains a Saw for "Recover TW.TAIFEX.TXF1 0 2". It sits after the accepted RetriveRecover call and before the 40015 replay lines, which pins that the start notice really arrives. I need to confirm how the test Client formats recover events into that string, and that the fake server sends 40002 with matching fields. The invalid "900" request should still return -7 and raise nothing.